The business object collection cannot tell whether it holds unsaved work. A caller has to walk every item itself to learn whether Save would write anything. We want the collection to report this directly, so forms can warn before they close or skip needless saves.

The collection in FrameworkBase.Business, a dictionary of BusinessObjectBase keyed by int, exposes ItemType, IsFetched and SupportsNewFeatures. It has no collection-wide dirty state. Each item already carries IsDirty and IsNew, so I can compute the answer instead of storing a flag that would need to stay in sync on every add, edit and delete. That keeps the result correct whatever route an item took to change.

I check IsDirty or IsNew for each item in base.Values and stop at the first match. New items count because Save would insert them. The summary also covers items marked deleted, so I need to confirm that such items report IsDirty, or that deletions tracked elsewhere are included. An empty collection returns false. The data-portable collection gets the same property in the same form, and the settings object gets its own tracked flag, so the API stays consistent. A test should show the value is false after fetch, true after New, true after an edit and true after a delete mark.